Online, the song select screen does not work. The Y and X buttons throw a not-implemented error. The confirm and back actions still behave like local play: they start a song, or close the screen and return to the main menu. Online players need to add the highlighted song to the shared setlist with Y and mark themselves ready with X. Confirm and back should not take them out of the lobby flow.

Today `SongSelect.HandleSelection` takes `SongLibrary.Songs[selectedIndex]`, sets it as the current song on `GlobalVariables` and `BassAudioManager`, and goes on as in local play. `OnResume` plays the cancel sound, hides the screen and reactivates `MainMenuObject`. Online, the lobby owns this flow, so both actions are wrong. `HandleButtonY` and `HandleButtonX` just throw. In my plan, both confirm and back return early when `CHNetManager.Instance.IsOnline`, and local play stays exactly as it is.

For Y and X, I don't want a second path to the server. I go through the lobby's song-selection screen: `OnlineLobbyMenu.Instance.GetBehaviour(GameStateType.SongSelection)`, cast to `SongSelectionScreen`. Y calls `AddSong` with the selected entry, and X calls `SetReadyRemote(true)`. That way the screen's own state and network handlers stay the single source of truth.

One thing still needs a look. These buttons assume a lobby instance exists, so I should confirm they are only wired up while online. A test should check that Y adds the highlighted song to the setlist, X readies the player, and confirm and back do nothing online but behave as before offline.